After the portfolio screen is paused and resumed, it stops reacting to tab changes from the tabs manager, so the screen's state can drift from the selected tab. It should pick up tab changes again after every resume.

Today ViewPause calls Unsubscribe() and then _tabsManager.PerformPause(). Unsubscribe probably disposes _tabsManagerWeakSubscription and clears it. The resume override only reloads user data through ProcessRequiredUserData. Nothing subscribes to TabsManagerPropertyChanged again, so after the first pause the view model no longer hears about tab changes. The pause comment even claims that only the active-collection registration returns, through WillStart, which leaves the subscription unaccounted for.

In the resume path I restore the subscription with a null-coalescing assignment: _tabsManagerWeakSubscription ??= _tabsManager.WeakSubscribe(TabsManagerPropertyChanged). Guarding on null means a resume without a prior pause, or a second resume, does not stack duplicate handlers. This relies on Unsubscribe nulling the field, which I still need to confirm. If it only disposes the field, the guard would skip the resubscribe. I also reword the pause comment so it says subscriptions come back on resume. A test should pause, resume and change a tab property, then check that the handler runs exactly once.